When a polygon with holes is exported to KML, each inner ring comes out as its own separate filled polygon instead of a hole. The exported file then shows solid areas where there should be gaps. The export should keep holes as holes, so the file reads back the same way.

Right now the Placemark writer loops over vp.Rings and calls CreatePolygon for every ring. So every ring, including the inner ones, becomes a Polygon element with its own outer boundary. The comment above the loop even admits that inner rings are written as separate polygons. KML expresses holes as innerBoundaryIs elements inside one Polygon, so I keep a reference to the first Polygon I create. Each later ring becomes an innerBoundaryIs wrapping a LinearRing built from CreateCoordinates and is added to that polygon. I don't emit one Polygon per ring, and I don't group every ring under a single innerBoundaryIs. One innerBoundaryIs per hole is the usual form.

The sibling SavePolygon writer has the same defect and needs the same fix. The KML readers only pick up the first innerBoundaryIs through Element, so they must iterate Elements, or every hole after the first is lost. A polygon with a single ring still yields exactly one Polygon. With zero rings, polygon stays null and no Polygon is written, as before. A test should round-trip a polygon with two holes and check that we get one Polygon with two innerBoundaryIs children, and that reading it back gives three rings.